The form's setup code carries leftovers that make it harder to maintain. The cable-row loop repeats the row count as a literal instead of following the array. The result text box is added to Controls a second time under an empty comment. ConduitSize has an empty constructor that does nothing. This should be cleaned up without changing how the form behaves.

The constructor builds `_rows` as an array of four `CableRowControl` and then loops with a literal 4. If someone later changes the array size, the loop silently disagrees with it. Bounding the loop by `_rows.Length` keeps a single source for the count. Further down, an empty "result box" comment sits above `Controls.Add(txtResult)`. The logo setup that follows has nothing to do with it, so this looks like a leftover, and the box is probably already added where it is configured. I still need to confirm `txtResult` is added to Controls elsewhere before deleting this call. If it isn't, the result box would disappear from the form.

`ConduitSize` declares an empty parameterless constructor. For a class with no other constructors the compiler supplies the same one, so dropping it changes nothing for callers that use `new ConduitSize()`. I'll check that no other constructor exists. A quick check afterwards: the form shows four cable rows and the result box exactly once.